Three test classes that start the game the way the player does each repeat their own setup and teardown: clearing the Lua state, starting the player, waiting for the game to come up, and clearing Lua afterwards. The copies have already drifted apart. I want one shared way to start the game and clean up after it, so every such test starts from the same fresh state.

ScreensTests clears ULuaManager, force-disposes Waiting, calls Player.Program.Setup with the data folder, and then waits until the stage runner's current stage is a LuaBaseStage. Its Dispose clears ULuaManager again. SocketTests has its own private StartGame. That one waits for a "LogoStage.Enter" log message within 60 frames and does not dispose Waiting. StartupTests also clears Lua in its Dispose. The Lua state and the waiting indicator live in statics, so any copy that skips one of those resets leaves state behind for the next test.

I'll add an abstract base class under AssetServiceTest. Its StartGame does both resets and waits on the logo-stage log line, which is the signal SocketTests depends on, since GAME_SERVER_HOST must not be set before that point. Its Dispose clears Lua. ScreensTests, SocketTests and StartupTests derive from it and drop their own copies. ScreensTests then waits on the log message rather than on the stage type. That probably still gets it to a Lua stage, but it's worth a check. The existing tests in all three classes should still pass, run in any order.